The customer, site and building pickers in this upload screen can show stale data. When the form opens, the first customer is preselected, but its sites are never loaded until the user picks a different customer. If a customer with no sites, or a site with no buildings, is selected a second time, the lists still show the previous selection's sites or buildings. If the uploaded-files lookup fails, the grid keeps the last building's files. Every view should always match what is currently selected, so users never upload to, or read about, the wrong site or building.

At load, the customer combo is bound and its first item selected before `CboCustomers_SelectedValueChanged` and `CboSites_SelectedValueChanged` are subscribed. The comment says this is so the initial selection does not raise the customer handler. The result is that the first customer's sites are never loaded. I still want the subscription to happen after binding, because binding can fire the event several times while the list is half built. So I will leave the order alone and call the customer handler once, by hand, after subscribing, passing `EventArgs.Empty`. That loads sites for the initial customer exactly once, and that in turn should cascade into buildings through the site handler.

In both the site and customer handlers, the "nothing found" branch only clears the child combo inside the `tempsiteID` / `tempCustomerID` check. That check exists so the "information is not available" dialog appears once per site or customer, but it also controls the clearing. Going back to a site with no buildings after visiting one that has buildings skips the clear, so the old buildings stay in `CboBuildings`. The same happens with `CboSites` for customers. The fix is to null the DataSource at the top of the else branch, ahead of the `selectedSite != null` / `selectedCustomer != null` check. The list is then cleared every time, even when nothing is selected, and the tempsiteID/tempCustomerID guard only decides whether the dialog shows. I want to keep the once-per-item dialog, so that guard stays.

For the files grid, a null result from `LoadFilesList` (offline, a timeout or a failed call) currently returns without touching the grid, so the previous building's rows remain. I will call `UpdatePanelsGrid()` before returning. The list appears to be recreated before the null check, so this should probably render an empty grid. I need to confirm `UpdatePanelsGrid` copes with an empty list. I also need to update the comment that says the grid is left untouched.

Tests should cover these cases. On open, sites for the first customer appear. Toggling between a customer that has sites and one without leaves the site list empty on every return, with the dialog shown only the first time. The same should hold for sites and buildings. A failed files load should leave an empty grid.